When a configuration is saved again under a file name that is already in the saved-files list, the overwrite is confirmed and the files are rewritten. The list should keep exactly one entry for that file, local and not cloud, carrying the new notes. Viewing that entry should still open its PDF.

The saving service keeps an index, ConfigurationDataFF.txt, with one JSON line per saved file. Every line after the first is prefixed with a comma. Today a save always appends a new line, adding the comma once the stream position is past 4 to allow for a byte-order mark. So overwriting an existing name leaves the old entry in place and adds a second one for the same file. My fix reads the existing lines and finds the line whose filename has the same Path.GetFileName as _fileName. If there is one, I replace it, prefixing a comma only when its index is above 0, truncate the stream and write all lines back. Otherwise the append path stays as it is. Matching on the file name alone rather than the full stored path probably avoids mismatches between differently rooted paths.

The overwrite test should check more than the file contents. After the second save with notes "second", List(1) should return a single row with Local true, Cloud false and those notes. Tapping View on row 0 should show the PDF for that same path.